The public `DoMaterialProcess` method on `MaterialPainter` has a parameter named `active_f`. That snake_case name is cryptic and clashes with the C# camelCase convention used for the other parameters. Callers and readers should see a clear, conventionally named parameter that plainly means the active frame, and the method should behave exactly as it does now.

`DoMaterialProcess` takes `materialName`, `resType`, `targetObject` and `avatarKey` in camelCase, then `active_f` with a default of 0. Inside the method, `active_f` is copied into the `ActiveFrame` property of the object it builds alongside `materialName` and `Painter`. The trailing `_f` is unclear, and the underscore breaks the naming style around it. The property it feeds is already called `ActiveFrame`, so the matching parameter name is `activeFrame`. A shorter abbreviation would only move the ambiguity somewhere else.

The rename is local: the declaration and the single use in the initializer. The type, default value and position all stay the same, so positional callers keep compiling. Any caller that passes this argument by name as `active_f:` would break. I need to search the project for that before finishing, and the interfaces it implements (`IMaterialOperator` and the effect interface) probably need a look in case they declare the same parameter name. No behaviour changes, so there is nothing new for a test to pin down beyond a successful build.